The four handlers that reorder an instrument selector category (move one step down, to the end, to the start, one step up) store the category's parent node in a local called `categories`. The name suggests a collection of categories, and a `// ParentCategory` comment is needed to explain what it really holds. Readers keep stumbling over `categories.Nodes`. Please make these handlers say plainly that they work on the parent node and its child list, so the comment is no longer needed. Reordering, wrap-around, automation category updates and redraw must behave exactly as they do now.

Each of the four reorder handlers works the same way. It casts `instrumentSelectorCategory.Item.ToolBox` to `InstrumentSelector`, reads `instrumentSelectorCategory.Item.Parent` into a local named `categories`, and then works on `categories.Nodes`. It checks the count and the item's index, removes the item, reinserts it at the new position, assigns `Item.Parent` back to the same local, calls `AutomationObject.UpdateAutomationCategories()`, and redraws. The local is one node, the parent, and not a list of categories. Its name hides that, which is why each handler carries a `// ParentCategory` comment above the declaration.

The fix is to rename the local to `parentCategory` in all four handlers and drop the comment, since the name now carries that meaning. It has to be consistent across the handlers. These methods are read side by side, and if one handler used a different name it would look as though it worked on something different. Every use has to change: the count checks, `IndexOf`, `Contains`, `Insert`, the wrap-around checks that compare against `Nodes.Count`, and the `Item.Parent = ...` reassignment. The longer comments about wrap-around, reinsertion and rebuilding the automation list stay as they are. They describe behaviour, not the variable.

The code also invites a bigger cleanup. The remove, insert, reparent, update-automation and redraw sequence is repeated four times, and a shared helper would remove the duplication. I am not doing that here. The one-step moves compute their target index from an index read before removal and a count read after it, and the wrap-around logic depends on that order. Folding the four handlers together would risk changing the result at the edges. I also considered the shorter name `parent`, but `parentCategory` says both what the node is and what kind of node it is, and it reads naturally next to `instrumentSelectorCategory`.

Since this is a rename only, every condition and index calculation must stay exactly as it is. For moving down, if the category was last, `itemIndex` equals the post-removal `Nodes.Count`, is set to -1, and the item is reinserted at 0. For moving up, the first entry gets `itemIndex = Nodes.Count + 1` and is inserted at `Count`, which is the end. Moving to last skips when the item is already at `Count - 1`, and moving to first skips when it is at index 0. The move-up handler alone also checks `Contains` before calling `IndexOf`. I keep that asymmetry as it is instead of aligning the handlers, because changing it is outside this change. In every handler, nothing happens when the parent has one child or fewer.

Nothing outside these methods should need to change. The variable is local, and nothing here alters a public member or signature. I should still search the rest of the class for the same `// ParentCategory` plus `categories` pattern, in case other handlers would be left with the old name.

Tests should confirm that behaviour has not changed. With three sibling categories, moving the last one down should wrap it to position 0. Moving the first one up should place it at the end. Move-to-first and move-to-last should do nothing, with no redraw, when the item is already at that end, and a parent with a single child should never be modified. After each real move, the item's `Parent` should still be the original parent node, and the automation category order should match the new node order.